When a petty cash search returns nothing, the "Petty cash not found" warning script is registered without a closing semicolon. The other scripts on the page, such as dateload(), do end with one. The warning statement should be properly terminated so it cannot run into other emitted script, and the page tests should check for the terminated form.

In the empty-result branch, the handler sets grdPetty.DataSource to Nothing and rebinds it. It then registers a client script block containing ShowError('Warning','Petty cash not found ') with no trailing semicolon. Right after that it registers "dateload();". Both blocks are added with addScriptTags set to True, so each probably gets its own script tag and the missing semicolon may cause no failure today. It is still inconsistent with the other call, and it is fragile if these scripts are ever combined or concatenated. The smallest fix is to append the semicolon to the string. I am keeping the message text, the key scheme built from DateTime.Now and Rnd(1500), and the registration call as they are.

The search test asserts the exact script string with Assert.Contains, so it has to expect the semicolon-terminated form. The invalid-date case ("31/02/2026") should still produce an empty grid along with this warning. While I am editing the test file, I am also moving the repeated Npgsql connection string into a single constant.